The swipe manager hardcodes a limit of two fingers in several places, separately from the size of its per-finger data array. Changing that array's size would then leave entries unreset or break touch handling. Tracking should follow the array's size. The reset method's summary is also garbled and needs rewording.

Right now `Start` resets `fData[0]` and `fData[1]` by looping to a literal 2. In `Update`, the loop over `touchCount` only writes into `fData[i]` when `touchCount <= 2`. Both numbers silently assume that `fData` holds exactly two entries. If someone resizes the array, a larger one leaves extra entries never reset. A smaller one risks indexing past its end. I'll bound both checks by `fData.Length` rather than adding a separate constant, since the array itself is the real capacity and a second constant could drift out of sync again.

The behaviour when there are too many touches stays as it is. If `touchCount` exceeds the array length, the whole frame's touch handling is skipped rather than clamped, because the inner check is on `touchCount`, not on `i`. Separately, the `ResetSwipeData` summary reads badly. I'll rewrite it to list what the reset leaves alone: `isGetFirstDegree`, `startTangentDegree` and `posChangeTimes`. I still need to check that list against the method body, because the old wording also mentioned quarter counts.

A test should set `fData` to a length other than two and pin down three things:
- every entry is reset in `Start`;
- touches up to that length are recorded;
- one extra touch causes no writes.